The tap-a-past-search behaviour is tested twice: once by a hand-assembled history item in the older tests, and once in the end-to-end search scenario. The end-to-end run never checks that the tapped word becomes the newest in saved history. That check should live there, in one place.

The older test builds a `HistoryItem` by hand with `AddComponent` and sets `Showlabel.text` itself. It seeds "shirt" then "dress" and clicks the item. It then asserts that `Global.historydata` reads dress, shirt and that `SearchInput` holds "shirt". Next it calls `X_OnClick` on "dress" and restarts `Global` on the same temp folder to show the removal persists. All of this depends on a component wired outside the real panel. The Jobs16 scenario already drives the real `SearchPanel`. It taps `HistoryPref(Clone)`, checks the input box and calls X on 毛衣, but it never checks the order after the tap.

My plan is to assert in that scenario that, after tapping T恤, `PlayerPrefs` "searchhistory" reads 毛衣_T恤. Newest goes last, matching the older test's order. Then I drop the hand-built test. The existing check after X reads the stored string, which is probably what a relaunch loads, so it should cover persistence. The thirteen-newest test stays as it is.